If the pipe server is disposed while a restart is in progress, the restart still starts the server again once its delay ends. The pipes then come back up after the owner has shut the server down. A disposed server should stay stopped for good.

The restart routine logs, calls Stop(), blocks on Task.Delay(delay).Wait(), and then calls Start() with no checks. Dispose() calls Stop() and disposes the cancellationTokenSource. If Dispose runs during that delay, the restart thread wakes up and calls Start(). That brings the pipes back on a disposed object, probably with a cancellation source that is already disposed. The existing stopping field can't tell the two cases apart, because the restart itself calls Stop() and Start() flips the state back. So I need a separate flag that only Dispose sets. Dispose sets it first, and the restart checks it before calling Start().

This doesn't close the race fully. Dispose can still land between the check and Start(). Closing that would need locking, which I'm leaving out for now, though it's worth a look later. A test should dispose the server while a restart is inside its delay and then assert that the pipes never reopen.